Missed-call presenters are never released. Each one subscribes to the root contact provider's contact-list-updated event and never unsubscribes. Presenters the missed-calls panel drops, through call removal, filter rebuilds or panel teardown, therefore stay alive and keep reacting to contact updates. They should detach when the panel discards them.

Today the MissedCallPresenter constructor hooks _handle_RootContactProvider_ContactListUpdated onto Model.RootContactProvider.ContactListUpdated. Nothing in the class ever removes that handler, and the doc comment says so. The provider's event list therefore keeps every presenter reachable. The panel creates presenters for two lists, _unfilteredMissedCalls and _filteredMissedCalls. It drops them when a missed call is removed, clears the filtered list when the search filter changes, and tears down in its own UnInitialize. Every presenter dropped this way leaks and still runs its handler on each contact-list update.

I'll add a public UnInitialize on the presenter that unsubscribes. This matches the UnInitialize convention the panel already uses for _dialNumberPresenter and _callAreaPresenter, and it keeps ownership explicit. A finalizer or weak-event scheme would not fit, because the finalizer could never run while the handler roots the presenter. The panel then has to call it at every drop point. On removal it calls it for both the unfiltered and the filtered presenter, which are separate instances. Before _filteredMissedCalls.Clear() it calls it for each filtered presenter. At teardown it calls it for both lists. A test should check that the provider's handler count returns to zero after removal, refiltering and panel teardown.